Time tags with floating-point noise, such as 1000.0 + 0.1 + 0.1 + 0.1, are written into the surface queries with their full round-trip digits, so they fail to match the text SQLite produces for the stored REAL. The rows for such time tags go missing. Time tags should compare equal to SQLite's text form.

Today DbString(double) formats with the invariant culture and the default format. For a value like 1000.0 + 0.1 + 0.1 + 0.1 that yields "1000.3000000000001". The surface queries compare the time tag's text with the REAL as SQLite writes it, and SQLite writes 15 significant digits, so the stored value reads "1000.3". The two strings never match. I'll switch the format to "G15" and keep the invariant culture, so '.' stays the decimal separator on every locale. I'm not trying to round numerically or add a tolerance to the query, because the comparison is textual and only matching SQLite's digit count fixes it.

The test in the loader test class should pin the edge case down. It first asserts that the "R" form of the sum is "1000.3000000000001", so the input really has the noise. Then it asserts that DbString gives "1000.3". The float overload probably needs a look too.